The test files each carry their own small helpers for reading a view or dialog. They read label text, a dialog's title and message, and a button's label, which falls back to OK or CANCEL when the button shows only an icon. The player program already has the same logic for its state output. Because of this, a test and the player can disagree about what a dialog shows. The tests should read text, dialog contents and button labels exactly the way the player reports them, so there is one definition to maintain.

Right now this test file has its own static Text(Transform, path). It calls Find on the path and returns the Text component's text with no checks. There is also a Label(Button) that reads the button's "Text" child. When that text is empty, it looks at the Icon sprite name: "icon_ok" means OK, anything else means CANCEL. AssertDialog uses both to compare the title, the message and the button labels. Another test file has a similar Title() helper. The player already has TextOf, which returns null for a missing or inactive child, and ButtonLabel, which does the same OK/CANCEL fallback. Both are private to the player. So the tests copy the player's logic, and they read text slightly differently: they ignore activeSelf and treat only "" as empty, not null.

I will make TextOf and ButtonLabel public on the player side. The tests will then call Game.TextOf for the info view labels and Game.ButtonLabel for the dialog buttons. I could keep the local helpers in sync by hand, but that is the duplication I want to get rid of. For the title and message I will compare against the shared Dialog() helper, which is probably the player's one-line dialog summary, in the form "title: message". The other file's Title() checks then become "A: " and "B: ", because those dialogs have no message.

One edge case is that TextOf returns null for an inactive child, where the old helper would still have returned the stale text. A button whose Text child is hidden therefore now falls through to the icon check, just as the player already handles it. The German review dialog test should still show the player's labels "Bewerten", "Kontakt" and "CANCEL", and the English info labels should still come out of TextOf unchanged.